Loading a Gaming_name_generation record by id leaves the object flagged dirty, even though nothing has been changed since it was read. The object should report itself clean right after loading, so that saves and change checks treat an untouched, freshly loaded row as unmodified.

The constructor that takes an id sets up the field-to-column map and then calls Get(id). The comment before that call admits the issue: Get assigns through the property setters, so _isDirty is set again after the constructor cleared it. Inside Get, each column goes through its setter or through UnsetNull. After all columns are read, the concurrency snapshot is taken when _concurrency is not Ignore. Nothing resets the flag afterwards, so a fresh load reads as modified.

I want to clear _isDirty inside Get, right after the last column (Group) is handled and before the snapshot. Then every caller of Get benefits, not only this constructor. Clearing it in the constructor after the call would miss any other path that reloads the row. I also need to rewrite the constructor's comment so it matches the new behaviour. A test should load an existing row and assert it is not dirty, then set one property and assert it becomes dirty.